When the car hits something, the spark effect shows up in the wrong place. It should appear at the contact point, within the car's bounds. Each spark should also switch itself off a short moment after playing, so finished sparks don't stay active forever.

Right now the scene builder creates the "Chispas" parent under the car and fills it with three bare, inactive "Chispa" objects. MiCoche places a spark with InverseTransformVector, which applies no translation. That only gives a correct position if the parent sits at the origin. Under the moving car, the car's offset gets applied on top, so the spark drifts away from the contact point. Rather than touching MiCoche's placement, I'll parent the sparks to the scene root `r`, which I take to sit at the origin. MiCoche's existing math then lands the spark at the contact point.

Nothing turns a spark off afterwards either. The sparks are plain objects. I'll give each one a ParticleSystem with a 0.5 s duration and a Disable stop action, so it deactivates itself once played. Each one still starts inactive. A test should check that after a hit exactly one spark sits within ±45 in x and ±90 in y of the car. It should also check that after a longer wait that spark is no longer active.